The `#if REPEAT` marker comments across the `*_Search` model classes say the guarded members are built in a `*_Search.2.cs` file. That name no longer matches where the generated criteria code lives, which misleads readers. Every marker should name the right companion file.

In this class and many sibling `*_Search` partials, there are `#if REPEAT` blocks wrapping members the generator also emits. Here those are the `EntryID_1`/`EntryID_2`-style range properties and the `SysDataSP` accessor. Each block carries a trailing comment pointing at `SqlChangeRequest_Search.2.cs` as the place they are built. The generated partials are now identified by a `.Criteria.cs` suffix, so the ".2" references point readers at a name that doesn't describe the file. Only the comment text is affected. The directive itself stays `#if REPEAT`, so compilation doesn't change.

I keep every block and only rewrite the comment suffix to `<Class>_Search.Criteria.cs`. Removing or restructuring the blocks would be a separate decision. Since the same pattern recurs in many model files, I update them all in one sweep, including odd indentation or tab-indented ones. Afterwards I still need to look for any leftover `.2.cs` mentions, including in the generator's templates. No runtime test applies. A grep that no `.2.cs` reference remains is the check.